Several blending routines in the drawing code declare a local IntPtr only to hold the result of m_buffG.GetHdc() for a moment, and then cast it straight into the int d1. This scratch variable adds clutter without adding meaning. The same pattern of single-use temporaries shows up elsewhere in the drawing code. The aim is to tidy these routines so each one reads more directly. Behaviour must stay exactly the same, including the GetHdc/ReleaseHdc pairing the comments insist on.

Right now each of the four blend routines does the same thing. It declares IntPtr ptrDestDC, sets up a BlendFunction with SourceConstantAlpha 255 and AlphaFormat 1, and assigns m_buffG.GetHdc() to ptrDestDC. It then casts that to int for d1 and passes d1 to gdiEffect.GetDC along with _image. The IntPtr is never read again inside the hunks. The remaining code works with the int d1, so the release later in each method probably uses d1 as well, though I still need to check that. If the release did use ptrDestDC, removing the variable would not compile, and that would be obvious anyway.

My plan is to drop the declaration and write d1 = (int)m_buffG.GetHdc() directly. The cast and the evaluation order stay the same, and GetHdc is still called exactly once, in the same place. That keeps the lock on m_buffG intact, and the comment about matching it with ReleaseHdc still holds. I am not changing d1 from int to IntPtr here. That would be the more thorough fix, since casting a handle to int can truncate it on 64-bit. But it would mean touching gdiEffect.GetDC's signature and every ReleaseHdc call, and this pass is only about removing the extra local. I am applying the same treatment to the other files' single-use temporaries, such as the inline glImage in AddCore, the inline byte array in Add, and RemoveAt(IndexOf(_key)) in Remove.

Because nothing observable changes, existing rendering tests should pass untouched. If I add a test, it should pin down that each blend routine still leaves m_buffG usable afterwards, meaning the HDC is released, and that the output pixels match what the routines produce before the cleanup.